The image object code, and the rest of the object classes, read and write shared state through opaque field names such as a002, a003, a004, a009 and a025. Nobody can tell from reading it that one means "already set up", another "cached high-level data still valid", another "geometry changed". Helper properties with readable names exist, but they sit beside the raw fields, and both forms are used. I want the image class, along with the other classes that touch these fields, to use one meaningful name per field, with no change in behaviour.

Today the image class tests a002 in SetImageData to refuse a second setup. All three constructors set a025 to 3. The resize path clears a003 unless a004 is set. The transparent-colour setter rebuilds the bounds cube only when a009 is set. The change handler clears a003 when the file object changes, flags transparency_change when the transparent colour changes, and sets a009 on any change. The meaning of each field can only be worked out from comments and from the alias properties defined in the shared base, such as is_setup, hi_valid, geom_changed and obj_flags-style getters.

The cause is that the base object's storage is still declared under the letter-number names. The readable names exist only as wrapper properties, and several of them point at the same field: is_setup, setup_done, hi_setup and is_set_up all map to a002. I want the storage itself to carry one chosen name. That means a002 becomes is_setup, a003 becomes hi_valid, a004 becomes display_setup_done, a009 becomes geom_changed and a025 becomes obj_flags. Once the fields themselves have these names, the wrapper properties with the same names would clash. Those go, and the remaining aliases, like level and object_category, are pointed at obj_flags. I prefer this to simply switching callers onto the existing wrappers. Keeping wrappers would leave two spellings alive, and the many duplicate aliases would still hide the fact that they are all one field.

This is a rename only, so every user of these fields has to move together: the reference class, the viewport, and the other classes that change alongside. Other renames in the same sweep, such as a000b to has_resources, a026 to not_selectable and a026a to coord_flag, have to land at the same moment, or the build breaks. Anything that still uses a leftover alias or raw name needs a look.

A test should pin down that the behaviour has not moved. A second call to SetImageData still returns false with the error. A freshly built image still has obj_flags equal to 3. A resize clears hi_valid only when display_setup_done is false. A file change clears hi_valid and sets geom_changed, while a transparent-colour change sets transparency_change and geom_changed.